In OSXDnsManager, the method that reads the current DNS servers from scutil output collects them in an array named result2. That name says nothing about what the array holds, and it sits right beside result, the command result. It should be renamed so the code reads clearly. Behaviour must not change.

Right now the method runs scutil, matches the output against ipRegex with case-insensitive matching, and copies each match's "dns" group into an array called result2. It then returns that array after Distinct().ToArray(). The existing comment explains why: scutil lists the same server under several resolvers, and the first-seen order is kept. The name result2 makes it look like a second command result next to result, when it is really the list of DNS servers found. I'll rename it to currentDnsServers, which matches what the method reports.

This is a rename of a local variable only. It covers the declaration, the assignment inside the loop, and the return. The regex, the loop, the dedup and the catch block stay as they are. Since the variable is local, no other code needs to change. The existing tests should still pass: duplicates removed, first-seen order kept, and the path when nothing matches unchanged.